The asset bundle download and loading code is hard to read because its locals have meaningless or misleading names. Loop variables over `mABCacheInfoList` are called `mABCacheInfo`, `mABCacheInfo2` and `mABCacheInfo3`, so they look like member fields. Sizes, counts and positions are all called `num`, `num2` or `text`. Readers of `AssetListDownloader` and the related loader, preloader and file-info classes keep having to work out what each variable holds. I want these locals to have names that say what they are, with exactly the same runtime behaviour, so the retry and size logic can be reviewed with confidence.

In `AssetListDownloader`, nearly every method walks `mABCacheInfoList`. `DownloadStart` sums sizes into `mTotalSize` and initialises each entry's download status. `CoDownloadStart` starts the entries not yet at `LoadSuccess` 0.1 seconds apart, or cancels them when the network is lost. The monitoring loop cancels everything on disconnect, and on reconnect resets `retryCount` to 5 and restarts each file. It also cancels and retries stalled `Loading` entries, and retries `LoadFailed` entries while `retryCount > 0`. `GetCurSize` adds up loaded sizes, and `keepWaiting` calls `DownloadUpdate` on each entry. Every one of these loops names its variable `mABCacheInfo` or a numbered variant. The `m` prefix is the convention for members, so a reader can easily take it for a field. The numbered suffixes say nothing about how the loops differ.

I am renaming only. Each loop variable becomes `info`. The float in `GetTotalSizeInString` becomes `sizeInMB`, which is what it holds: `totalSize / 1048576f` rounded to two places, compared against `1f`, and printed with "M" or multiplied by 1024 with "K". The accumulator in `GetCurSize` becomes `size`. I considered going further, for example folding the cancel-all loops into a helper or changing the size type. I am not doing that, because it would mix behaviour changes into what should be a review-by-reading change. The existing comments about uint wraparound and retry exhaustion stay where they are. Whether those behaviours deserve their own change still needs a separate look.

Reusing `info` in several loops in one method needs care. C# rejects a local that shadows another local in an enclosing scope. The monitoring method has a cancel loop inside the disconnect branch, a restart loop nested deeper inside the reconnect wait, and a retry loop later on. Each foreach variable is scoped to its own statement. The cancel loop finishes before the wait loop that contains the restart loop, so none of them encloses another. The compiler will confirm this. I also need to check that the class has no field named `info` or `size`. A local with that name would silently shadow the field and make the code worse to read, even if it still compiled.

The same cleanup applies to the neighbouring classes, because they share the same habit. `AsyncAssetPreloaderList` gets `info` and `loadedSize`. `AssetBundleFileInfo` gets `str`, `pos`, `depAssetCount`, and in `ToJson` it gets `mb`, `data`, `totalDepSize`, `dataDepList`, `fileInfo` and `dataAsset`. `AssetBundleMgr` gets `prevTotal` and `releaseCount`, matching the log format that already uses those words, and `loader` and `fileInfo` in `LoadAssetBundle`. In each class I must rename every use of a variable, not only its declaration. That matters most in the long `ToJson` body.

Because nothing outside method bodies is renamed, no public signatures change. Callers in other files should need no edits, though a project-wide build is the real check. JSON keys such as "index", "fileName", "size" and "md5" are string literals, and they must stay untouched so the serialized output keeps the same keys.

Tests should show that nothing moved. `GetTotalSizeInString` should return identical strings for a size just under 1 MiB, at exactly 1 MiB and well above it. `GetFileNameWithMd5` should still insert `_md5_` before the last dot and still log and return an empty string when there is no dot. `ToJson` output should stay byte-identical for a file with and without dependencies. In the downloader, a simulated reconnect should still set each `retryCount` to 5 and restart every file, and `GetCurSize` should still equal the sum of `GetLoadedSize` over the list.